At design time, the instrument controls, hosted elements and nested property objects (fonts, bevels, borders, gauges) have no custom designer behaviour. They get only the stock designer and property-grid handling. Hosts and their Elements need proper designer support, and the nested properties need their own editors, so instruments can be laid out and configured in the form designer.

Right now InstrumentElement is a VclControl marked ToolboxItem(false). HostColorControl derives from BasicColorControl and draws the components in its Elements collection after itself. Neither class names a designer, so the designer probably treats them as plain controls and knows nothing of the host/element relationship. The nested VclProperty types only carry ExpandableObjectConverter, which lets them expand in the grid but gives no editor.

I am tying each role to its own designer class in Ixvotix.Design.InstrumentLab. InstrumentElement gets LocalComponentDesigner, HostColorControl gets LocalHostControlDesigner, and BasicColorControl gets LocalControlDesigner, which HostColorControl would otherwise inherit. The property classes get LocalPropertyEditor. I use attributes rather than registering designers some other way because they travel with the types. A designer attribute on a derived class overrides the base one, which is why the host needs its own. Those design-time classes still need checking to confirm they exist and resolve. A test should pin down that TypeDescriptor returns the expected designer for each class, HostColorControl included.